This command-handling file imports many namespaces it does not use, such as the video, track file, point cloud and image IO, PDB, log and protobuf helper libraries. That ties the project to assemblies it otherwise does not need and blocks slimming down its references. The file should compile against only what it really uses. The "filetest" command and the error alert from the Velvorio connection test should behave exactly as they do today.

The header of this file has ten using directives that nothing in it needs: NaviModel.SVS, Alvetro.EMWCore, TrackFile, Alvetro.PCIO, Alvetro.ImageIO, Alvetro.Common.PDB, Alvetro.Common.Log, VideoUtils, AlvetroEdits and nmProtoLib. I want those gone. The dependency on those assemblies should show up where it is real, not as leftover imports. Removing them changes how two names in the body resolve, so I have to check every bare type name that might have come through one of them.

The first is the "filetest" command. It declares its writer as EStreamWriter, which is not in any namespace I am keeping. I will declare it as System.IO.StreamWriter. That only compiles if what EFile.writeFile returns is assignable to StreamWriter, so I need to check that before relying on it. The command itself still only writes "TEST" to c:\temp\filetest.txt.

The second is the bare AlertCenter.AlertAbout.Error call in the Velvorio connection test handler. Once the imports change, that short name is probably ambiguous or no longer resolves. I will qualify it fully as Alvetro.Common.AlertCenter rather than add yet another using, which could bring the clash back. The code "517-975" and e.Message stay the same.

Other files in the project probably need the same qualification, so a solution-wide build is the real check. A small test could run "filetest" and confirm the file holds "TEST". Another could force an exception while the connection test starts and confirm the alert is still raised with its code.